The 2025 P2 calculator's consistency check is mis-wired. Its one class with the (AdditionalInterfaces, Calculator13370LowerCompletion) constructor is named and typed as a transmission calculator. The 2025 module should run the 2018 consistency check, fed with the ground calculator, and build cleanly like the GEG20 and GModG26 modules.

Today this class is called P2TransmissionCalculator2025 and derives from P2TransmissionCalculator2018, but its constructor takes AdditionalInterfaces plus a Calculator13370LowerCompletion. That is the shape of the consistency-check constructor, as in P2CheckConsistencyGEG20. The 2025 transmission calculator is created elsewhere with only the additional interfaces. So the type's name and base do not match what it is. I'll rename it and derive it from SyraTia.P2Calculator2018.P2CheckConsistency2018, keeping the constructor body that just forwards both arguments to base. I'm not adding a separate new class because this one already has the right constructor.

The 2025 calculator's constructor then has to build this class with theCalculator13370Ground instead of P2Calc2025CheckConsistency. The summary comment still talks about transmission and U-values, so it probably needs a look. A test should check that the 2025 calculator's CheckConsistency is the 2018-derived checker and holds the base's ground calculator.